Two cleanup problems in the setup tool need fixing. Each headset mute event creates an audio device enumerator and per-endpoint device objects that are never released, so they pile up over a long session. Separately, closing the main form during a Windows shutdown can throw if the tray icon has already been removed by the session-end handling. The mute behaviour should stay as it is, and shutdown should close cleanly.

In the headset status handler I create an MMDeviceEnumerator and walk the active capture endpoints. Each MMDevice wraps a COM object, and nothing disposes either the enumerator or the devices. Mute events can fire many times, so these COM references build up until finalization. I'll use a using declaration for the enumerator and wrap each loop device in a using block inside the foreach. That way every enumerated device is released, not just the one whose friendly name maps to args.deviceId. Disposing inside the loop is better than collecting the devices and disposing them all afterwards. The mute assignment itself doesn't change: true only for MuteOn. The old comment mentions EEvHsMuteReset, which doesn't match the code, so I'll reword it to MuteOn and MuteOff.

In the form-closing handler, a WindowsShutDown close sets sysTrayMenu.trayIcon.Visible = false. The session-ended handler can probably clear the tray icon before that runs, which would cause a null reference, so I'll add a null check. A unit test for the null path would set trayIcon to null and then raise a shutdown close. I still need to check whether any other place touches trayIcon after session end.